The key-input handler for the encryption-key box (it clears the "Encryption Key" placeholder and blocks Ctrl+V pastes longer than 255 characters) sits in the general login form code. It belongs with the thin-client login code that now owns that box. It should move there with unchanged behaviour, so each login variant keeps its own input handling.

In this file, textBox_PvtKeyClick turns the text black and clears the placeholder "Encryption Key" on the first key. When the user presses Ctrl+V with clipboard text over 255 characters, it suppresses the key press, shows the MSG_PVTKEYCANTEXCEED255 message and empties the box. Errors go to objUtil.Write_Trace. The method touches textBox_PvtKey, Clipboard, Application, objUtil and the shared message box. So I can lift it unchanged into the thin-client partial class and delete it here rather than leave a copy or a forwarding stub.

The destination file does not import System.Drawing, so I add it for Color.Black. Its CommonUtilities import is probably unused there and can go. The trace text still says "Login.textBox_PvtKeyClick". I keep it so logs stay searchable. Several things still need a look. The class that handles the event must declare textBox_PvtKey and objUtil, and the designer that wires this handler to the box's key event must belong to the class that now holds the method, or the build breaks. A test should pin the behaviour down: the placeholder is cleared on the first key, a paste of more than 255 characters is refused with the message and leaves an empty box, and a paste of exactly 255 goes through.